The Data Entry items that a patient offers for read codes appear in the menu, but clicking one does nothing. Each item carries a read code, a term id and a message for the user, yet nothing ever writes the code to the clinical system. A click should ask the user for the date of the event, showing the item's message, and then write the read code to this patient's record. It should then tell the user clearly whether the code was added, the patient was not found, the record was in use, or the system reported an error. Once a code is written, the patient should offer no further data entry.

Right now AddReadCodeInsert builds a MenuItem with the given title and stores a ReadCodeInsert holding the read code, term id and message in its Tag. It then adds the item to _ReadCodeInsertMenus. No Click handler is attached, so the item shows up in the menu but does nothing. The fix is to attach a handler at the point where the item is built. This keeps each item self-contained, because the handler gets everything it needs from the sender's Tag and from the patient fields of this TreeInfo (Surname, Forename, DateOfBirth, CHINumber). Nothing has to be passed through menu-building code elsewhere.

In the handler I exit early unless SVToolMain.UseGPass is set, because writing relies on the GPass link. I use DatePopup to get the date. Its title is the item text, its info text is the insert's message, and it defaults to Today. If the user cancels (Result is false), nothing is written. The call to sGpass.SubmitReadCode passes only the Date part of the chosen date and returns a status code. I map 0 to success, 1 to patient not found and 2 to record in use, and treat everything else as an error. I probably need to check sGpass to confirm those meanings. Only on success do I set AllowInserts to False, so the patient stops offering data entry. Whoever rebuilds the menu probably needs to honour that flag, which I should check. All the messages use NodeText() to name the patient, and the success message shows the date as dd/MM/yyyy.

A test should confirm the following. A cancelled date dialog submits nothing. Each return value produces its own message. AllowInserts becomes False only on a 0 result. Nothing happens at all when UseGPass is off.